Both places that substitute the user's # variables force the maximum variable length through an explicit int conversion. The limit should reach the substitution routine unconverted, so that its value cannot be silently narrowed and the two call sites read more simply.

Today the substitution on buffer1 and the later one on sbWork both call ReplaceVariables with CHR_SHARP, OnReplaceStr and true. Both pass this.maxCharVar wrapped in an (int) cast. Dropping the cast only compiles if the type of maxCharVar is already accepted by ReplaceVariables' length parameter. It probably is already int, which would make the cast pure noise. Before I change anything I still need to check the field's declaration and the method's signature. If the field were a wider or unsigned type, the cast would currently truncate or wrap large values, and removing it would need a matching parameter type rather than a blind edit.

Both call sites must change together, so the pre-substitution pass and the block-level pass keep treating the limit the same way. No other code should need adjusting. A test should run a template with # variables whose names are just under, at and just over maxCharVar. It should confirm that both the buffer1 path and the sbWork path replace or skip exactly the same variables before and after the change.